Opening a customer's mail folder can mark as read mail that belongs to a different customer whose number looks similar, so the unread count on the mail panel drops for messages nobody has opened. Opening a folder should mark as read only the mail linked to exactly that folder. Any other linked mail should stay unread, so users can trust the count.

Mail whose subject starts with a link such as "C/" plus a customer number is filed against that customer when ReceiveMail.FetchForUser runs. When ctrlMailList.ShowFolder opens a folder, it marks that folder's items as read. I suspect the match that picks which items to mark is looser than the one that picks which items to show, perhaps a partial or prefix match on the customer number. The fix belongs in that mark-as-read path: compare the folder key to the link exactly, not loosely. Adding a special case for one shape of number would not fix that.

To pin this down, I insert only the customer number itself, which is the user name in upper case, and send one mail linked to it. I then host a real ctrlMailList in a shown Form and open folder "C" for that number with an "X" appended. That is a key that differs only by a trailing character and has no customer row. After Application.DoEvents lets any deferred marking run, TaskMailPanel.CountUnreadMailAsync must still return 1. The finally block restores PubClass.PUserName and deletes the MailItem and Customer rows, so other tests are unaffected.